A friend's gold and diamond counts never update from the friend data we load: when a friend record is refreshed, those two values keep whatever they held before. Any decision based on a friend's coins, such as whether they appear in the help or ask lists, uses stale numbers. Our social test hides this by writing the friend's gold straight into memory after the level map loads. Refreshed friend data should carry its current gold and diamond counts so these lists reflect reality.

Today `Friend.CopyUserScore` copies hearts, stars, xp, achievements and the other score fields from a `FriendModel`, but not `goldCount` or `diamondCount`, and its doc comment states this outright. So a friend's coins stay at their earlier values no matter what the stored or fetched data says. `WhoMayBeHelpedOrAskedFollowsHeartsCoinsAndPendingRequests` works around this by reaching into `DataCenter.Instance.FriendDictionary["7103"]` after `ToLevelMap` and setting `goldCount = 5000` by hand. The test then passes without ever checking that coins arrive through the real loading path.

The fix is in `CopyUserScore`: copy both counts and drop the comment that documents the omission. I could leave the copy alone and keep patching the dictionary in tests, but then the help and ask lists would still be wrong for real players. The test should instead put Cat's gold into the stored friend data, through the extra-JSON argument of `Store` with a `goldCount` of 6000, and let loading carry it in. The in-memory write goes away. If coins do not come through, Cat's place in the help and ask lists, which the test already asserts, should show it. I also want to confirm that diamond count flows the same way, and that other callers of `CopyUserScore` do not rely on gold and diamonds staying put.

I am also taking `RankingsGoFromTheHighestScoreDown` out of this class. It checks leaderboard ordering, not help or ask behaviour. I still need to check whether that ordering is covered somewhere else before it goes, so the coverage is not lost. `PlayerLoop.Errors` must stay empty at the end of the remaining test, as before.